Opening a registry hive through the tool's native-handle path fails with a KeyNotFoundException on frameworks that expose the five-argument RegistryKey constructor. Building the key checks whether the handle belongs to the PerformanceData hive, but the hive-to-handle table has no such entry. Hives should open normally, with that flag set correctly.

The static _hiveKeys dictionary maps ClassesRoot, CurrentConfig, CurrentUser and LocalMachine to their predefined handle values. When registryKeyConstructor3 is found, the code calls it with the opened handle hkResult and a final flag that compares hklm against _hiveKeys[RegistryHive.PerformanceData]. PerformanceData is missing from the table, so the indexer throws before the constructor runs. The comment there already admits this. Every hive therefore fails on that branch, not just PerformanceData. The registryKeyConstructor2 fallback and the FromHandle fallback don't reach that lookup.

I'll add PerformanceData to _hiveKeys with its predefined value, 0x80000004. I'll also rewrite the comment to say what the flag means. I could use TryGetValue instead, but that would only hide the missing entry. A complete table also lets callers open PerformanceData through the same map, as long as whatever picks the hive honors it. That still needs a look. A test should open LocalMachine on the three-constructor path and check that no exception is thrown. It should also confirm that a PerformanceData handle gives true for that last flag.